When the server connection drops while a configuration dialog is open, the dialog does not notice and stays up. It only reacts when configuration access is taken over by another user. The dialog should tell the user that the connection was lost and close without saving.

The updating thread in CVstConfigForm runs every 100 ms and already reports a lost configuration access once, guarded by m_bAccessLostHandled. A dropped connection is never checked, so the form keeps running against a dead session. The managed side has no way to ask whether the connection is still up. I need an entry point in the wrapper that takes the connection handle and returns a bool. I declare it next to the other VSC imports with the same StdCall convention, and I marshal the return as U1 because the native side probably returns a one-byte bool. The default four-byte marshalling could read garbage in the upper bytes.

The thread then checks the connection in an else branch after the access check, under the same flag, so only one of the two messages appears. The poll interval is the same 100 ms. The test reopens the dialog, closes its connection, and expects the "Connection Lost" message, then an exit without saving.